When the story screen opens, the mission highlighted for the player is often wrong. After a chapter's third level it picks that chapter's fourth button, though the wheel has already moved on to the next chapter. In chapter 1 it looks for a mission 1 button that is hidden there, so the lookup fails and an error is logged. The screen should preselect the mission that actually comes next.

The coroutine takes LastLevelUnlocked, wraps it with % 4 and adds one to build "0N Button Lvl". By the existing comment, a value of 3 gives "04 Button Lvl", and 5 gives "02". That matches levels 1 and 2 of a chapter. But SRC_LevelSelRotate treats a chapter's level 3 as already being in the next chapter, so the wheel shows that chapter, and the next mission should be its mission 1, not "04". Adding % 3 after % 4 folds level 3 down to mission 1, where the bonus level already lands, and leaves levels 1 and 2 alone. In chapter 1, "01 Button Lvl" is hidden. GameObject.Find returns only active objects, so the find returns null and the chain throws. For mission 1 there, I use "05 Button Lvl" instead, checking SRC_LevelSectionLoadLevel.selectedChapter.

That check depends on selectedChapter being right when this runs. The wheel code changes with this so that it counts its turns from the chapter it actually shows. Tests should assert that no "[Error]" is logged and that the right Selected child is active. The cases are: no level won (chapter 1, "05"), chapter 1 level 3 (chapter 2, "01"), chapter 4 level 2 ("03"), and chapter 5 level 3 ("01").